The tests can only reach the first prototype by loading level 1 of the game's build. That is not how the prototype actually ran. It was a build of its own, with its scene as scene 0, so the restart and game-over paths cannot be exercised as it played. Tests and the start program should be able to launch the prototype's own build instead.

Today the Game test harness registers scenes once, in a static constructor calling SceneSetup.Register(), and launches whatever level number it is given. The prototype test asks for level 1 inside the game's build. Its restart goes back to level 0, which is the game's launch screen and not the prototype's start screen. Because of that, the test checks loadedLevel 0 and the [Play] button rather than the prototype coming back. Taking a level number does not express the real need, which is to pick which build is running.

I will make the constructor take a prototype flag and register per instance, with SceneSetup.Register(prototype) putting Level1 at scene 0. The player then always launches 0. Registering on every construction probably just overwrites the entries, but that still needs a look. The start program needs the same choice via a "prototype" argument. The prototype test should cover start, game over, retry and restart, and the restart must land back on "Start Game" with no PauseButton.